The playoffs schedule popup no longer builds because the call that formats the final-stage prize pool still passes the old nullable-bool second argument, which the amount formatter does not take any more. The popup should build again and show the prize pool exactly as before, with the formatter's default options.

The popup fills its text fields in one place. The title comes from `titleText`, the top line from `dateTimestampsToString`, and the bottom title from a localized string. The bottom line calls `_amountFormatter.format(finalStagePrizePool, default(global::haxe.lang.Null<bool>))`. That default-valued second argument meant "no preference", so the formatter fell back to its own default. The second parameter of `format` is now `global::lorvinor.formatting.amount.AmountFormatOptions`, so the bool form no longer matches. The smallest fix is to pass `default(AmountFormatOptions)` instead. That keeps the "leave it to the formatter" intent. Building a populated options object would mean choosing formatting settings here, and this call never chose any.

Whether that default is null or a zeroed value depends on whether `AmountFormatOptions` is a class or a struct. I still need to check how `format` treats it, so that it really means "use defaults" and does not switch off something like grouping or the currency sign. Other callers of `format` that still pass the old nullable bool probably need the same swap. A test should pin the prize pool text for a known amount, including zero and a large value, and show that it is unchanged.